On devices whose locale uses a comma as the decimal mark, remote CPM values such as "US-1.5" fail to parse or come out wrong, so country CPM entries are dropped. Remote numbers always use a dot, so parsing should ignore the device's culture.

The CPM parser splits each entry on the dash and calls float.TryParse on the number part with no culture argument. That parse uses the current culture, and the existing comment even says so. On a device with a German-style locale, "1.5" either fails or has its dot read as a group separator and misreads. Either way the entry is skipped or its CPM is wrong. Remote config always writes dot decimals, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, add the Globalization using, and update the comment. Forcing a culture change at app start would be broader and riskier than fixing each parse.

The same bug affects other remote parsers, such as the daily gift frequencies' float.Parse and probably the car stats. Those need the same treatment. The skipping rules stay as they are: no dash, a non-numeric value, or a code other than two letters or the default token. For the test, I'll switch CurrentCulture to a comma-decimal culture and assert that "US-1.5" yields 1.5. I'll restore the culture afterwards.